In the alliance hub's levy recruitment panel, the tier calculation breaks when a garrison has no unlocked levy tiers yet. The upper bound can then drop below the lower bound of one, which can throw or give a nonsense tier. The panel should always treat tier one as the floor, so the preview and the send action keep working for new garrisons.

The panel computes the selected tier in two places: in the preview that shows time and cost, and in the handler that sends the levy order. Both take tierOpt.Selected plus one and clamp it between 1 and gar.MaxUnlockedLevyTier. If MaxUnlockedLevyTier is zero or negative, which probably happens for a garrison that hasn't unlocked any tier, Math.Clamp gets a max smaller than its min. In .NET that throws ArgumentException, so the preview or the send fails. The count clamp just below already guards its upper bound with Math.Max(1, ...), and I'll follow the same pattern for the tier.

Both spots need the same fix so the preview and the submitted order agree. Whether tier 1 should actually be allowed while nothing is unlocked is a question for the server-side check, and I still need to look at that. A test should use MaxUnlockedLevyTier set to 0 and confirm both paths produce tier 1 without throwing, and that a normal maximum still caps the selection.